The hourly camera export is wrong for the run just after midnight. At around 00:05 the previous full hour is 23:00 of yesterday, but the job looks up today's 23:00 instead. That slot has no data yet, so the midnight run reports an empty last hour and wrong cumulative totals for the day that just ended. These should reflect the previous day's 23:00 hour and its full-day totals. Separately, a company's custom file name pattern from its auto export setting does not seem to be applied to the exported file. The configured name should be used.

Right now the job takes StartDateTimeConvertToBranchTimeZone, subtracts one hour into Datetoget, and keeps only that hour. It then attaches the hour to DatetoUse, which is the date of the unshifted start time. At 14:05 that gives today 13:00, which is correct. At 00:05 Datetoget is yesterday 23:05, but sDate becomes today 23:00, a slot in the future. The single-hour lookup, GetCameraHourlyValue with ValueDateTime == sDate, finds nothing. The cumulative GetCountingList query is bounded by todayOperatingHourEndDateTime and by sDate, and its lower bound probably comes from DatetoUse as well. So it sums the new day's rows instead of the full previous day.

The least invasive fix is to take DatetoUse from Datetoget.Date rather than from the unshifted start time. The hour and the date then come from the same shifted value. Every bound built on DatetoUse moves with it: todayOperatingHourEndDateTime, sDate, and probably the start bound. The midnight run then covers yesterday from 00:00 through 23:00. I prefer this to special-casing hour 0, because one rule handles every hour and also holds if the subtraction ever crosses a daylight-saving boundary. The comments describing sDate and the cumulative range also need updating so they say "sDate's own day" rather than "today". todayOperatingHourData is still found by todayDaytime. Whether that should follow the shifted day at midnight still needs a look.

The second problem is in the auto export branch. When the company has a customiseFileName, the substituted name (with @companycode, @filenamedateformat and @filenametimeformat replaced) is written into csvFilename. Judging by the surrounding naming, the name used for the exported file is probably defaultFilename, so the custom pattern is dropped. I'll assign to defaultFilename instead. I should still check how csvFilename and defaultFilename are consumed further down, to confirm nothing else relies on csvFilename holding that value.

Tests should pin the boundary. A start time of 00:05 must produce yesterday 23:00 as sDate and yesterday midnight to 23:00 as the cumulative range. A start time of 14:05 must still produce today 13:00. The time should be in the branch's timezone, not the server's. For the file name, a company with a custom pattern should get the substituted name on the exported file.